The request helper's last argument is named `a`, which says nothing about what it carries, and the method body copies the post body into a throwaway local named `readable1` before encoding it. Anyone maintaining or calling `makeWebRequest` has to read the body to learn what the argument means. I want clear naming and no needless local, with behaviour left exactly as it is.

Today `makeWebRequest(bool xml, bool extended, string url, string a)` uses `a` in two ways. When `extended` is true, `a` is appended as is after the URL-encoded username and password and the unencoded version. The comment there warns that it must already be URL-encoded and start with "&". Otherwise, if `a` is non-empty, it becomes the whole post body, and the comment marks that case as a delivery report. In both cases it is form parameters, so I'll rename it `parameters` and reword the comment to match. Later on, `postData` is copied into `readable1` only to pass it to `Encoding.UTF8.GetBytes`, so I'll pass `postData` directly.

This is a pure rename and cleanup. Callers pass the argument by position, probably, and C# positional calls don't care about parameter names. A caller using the named argument `a:` would break at compile time, though, so I should search the project for that. I'm deliberately not changing the null and empty check or the encoding expectation. Behaviour stays identical, so no new test is needed. Existing request paths should still produce the same post body byte for byte, and a test comparing the body for the extended and non-extended cases would confirm that.